Asking for the machine count of a circuit or board that has no entry in the board management info crashes with a null reference error. It should instead report that no count is available. This lets callers handle a stale or missing ID gracefully.

Right now the method resolves an ID with TryGetCircuitID or TryGetBoardID. It then fetches the item through get_CircuitItem or get_BoardItem on boardManagementInfo and reads MachineEntityList.Count straight away. The ID can parse fine yet still point at nothing, for example a circuit or board that has been deleted or never registered. In that case the getter probably returns null, and dereferencing it throws. The method already has a true/false contract with count passed by ref. The natural fix is to return false when the lookup yields null, in both the circuit branch and the board branch. Wrapping the code in a try/catch would hide other faults.

I'm leaving count untouched on the failure path. What the caller sees there depends on what count held before, so that still needs a look. I also want to check whether MachineEntityList itself can be null, because I'm not guarding it here. Tests should cover both branches. A valid ID with no matching item should return false without throwing, and an existing item should still return true with the right count.